In the leave page, the category reason area shrinks every time continueFun runs, even when it is being shown. The height and the reserved space then drop too low, and later loops run fewer times or not at all. Showing the reason area should keep its height; only hiding it should shrink it.

Today continueFun ignores both of its arguments. Each call waits 500 ms, then takes 40 from CategoryReasonBox.HeightRequest and from categorySpace. Nothing in this file raises categorySpace again, and it starts at 80, so two calls of any kind use it up. That includes calls meant to show the reason area. The loops that depend on categorySpace then run fewer times or stop running. The show flag already tells the function which case it is in, so the smallest fix is to return early when show is true, after the delay, and leave both values alone. I am not adding a matching increase on show, because the file has nothing that restores the height, and I don't want to guess a new sizing rule.

The summary comments on categorySpace and continueFun need updating. They should say that only a hide call reduces the values, and that i is still unused. A test should check that repeated show calls leave both values where they were. It should also check that each hide call still removes 40 from each.